The gold coin fly effect only lands correctly when its parent sits at the world origin. Once the parent is moved, for example to (50, 20, 0), the coin starts and ends away from the objects or world points it was given. This happens with the object-based call and with play and play2. The coin should start exactly on the given start point and finish exactly on the end point, wherever the parent is placed, so the effect lines up with the UI.

Every entry point turns world positions into the parent's space with InverseTransformVector. That applies the parent's rotation and scale but not its translation. The comment above the object-based conversion even says so. With the parent at the origin the error is invisible, which is why the existing assertions at localPosition zero and 100 pass. Any offset on the parent shifts the whole curve by that offset. On top of that, play writes the converted start point to gb.transform.position, so a local-space value gets used as a world position.

The fix is to use InverseTransformPoint in the object-based method, in play and in play2. That way the Bezier control points and the per-frame updates, which work in local space, get real local coordinates. In play, the start assignment has to become localPosition. I'll keep the z flattening after the conversion, since the curve is meant to stay on the parent's plane. I'll drop the now-misleading comment. The control points param1 and param2 passed to play are already used as local values, so I leave them alone. I still need to check that the update loop and play2 set localPosition rather than position, or the coin will be off again.

The test should move the parent off the origin and check the coin's world position against the start and end objects for play4. It should also check the start positions right after play2 and play are called, so all three paths are covered.